The report page always uses financial year 2014, no matter which year the user has picked earlier in the session. It also fails outright when the query-string log file cannot be written. The page should honour the session's chosen year and still print the report if logging fails.

In the page load, Session["FinancialYear"] is set to "2014" unconditionally, right before the null check that is meant to fill in a default via CalriMex.CommFunctions.SwYear.sGetYear. That check can therefore never fire, and any year chosen earlier in the session is overwritten. iFinYear and sAssYear are then derived from the wrong value. The hard-coded assignment looks like leftover debugging, so I'm deleting it and letting the existing null fallback do its job. I'm not changing how the year is parsed from the first four characters.

The other problem is the File.AppendAllText call that appends the query string to RES1.txt before PRINTDATA runs. If the file is locked or unwritable, the exception aborts the page, and the report never prints. The log is only diagnostic, so I'll wrap the call and swallow IOException. I'm not catching everything, because other exceptions, such as permission failures, would still surface, and that stays as-is.

A test should confirm two things. First, a session year other than 2014 produces the matching assessment year string. Second, a locked RES1.txt still lets PRINTDATA run.